When a TGA file fails to open, for example a 16-bit one or a truncated one, the previous picture stays on screen, but the image menu, mip level choice, copy to clipboard and Save As no longer act on it. A failed open should leave the shown picture fully usable.

Right now the TGA loader replaces frmMain.BitMapsList and frmMain.ImgsList with empty lists before it parses anything. If parsing then throws, for an unsupported bit depth or a short file, the user sees the error, and the picture box still shows the last image. The lists behind it are already empty, so the menus and the save have nothing to work on. The fix is to wait until a bitmap has been built and unlocked before resetting the lists. I reset them in each of the two success branches, right before the new MipImage and bitmap are added. I don't reset them in a shared spot, because the failure can happen anywhere before those points. The early writes to frmMain.mi (Width, Height, Num) still happen before parsing, so I should check whether a failed load leaves mi out of step with the stored image.

For the test, I open a good 24-bit TGA first. Then I try a 16-bit file and a truncated 24-bit file, and each should end in one error message. After each failure I run the image menu items, mip level 0 and copy to clipboard, check that the pixel that was at (7,7) is now at (0,0), and check that Save As still succeeds. That needs the save-dialog helper made internal.